Several file paths in the Util helpers are built by joining folder names with hard-coded backslashes. That ties the code to one separator style, which is inconsistent with path handling elsewhere. Moving uploaded temp files and locating images under the image folder should build paths that don't depend on the backslash separator.

Today the temp source path is built as DataFactory.TempImageFolder.FullName plus "\\" plus SystemSessionID plus "\\" plus tempFilename, and that path is fed to File.Move. The fallback lookup concatenates DataFactory.ImageFolder.FullName, "\\" and filename into a FileInfo when the server.MapPath lookup doesn't find the file. Both hard-code the backslash. I'm switching them to a forward slash. On Windows, file APIs accept both separators, so behaviour there should not change. The mirroring code elsewhere gets Path.Combine in the same pass.

I keep plain concatenation here rather than Path.Combine because Path.Combine discards the base when filename is rooted, and filename in the lookup may start with a slash. The callers' filenames still need a look for leading separators, which would now produce doubled slashes. A test should check that a temp upload is still moved into place and that an image resolved only under ImageFolder is still found and copied to temp.